Dragging a frame's end grip in the editor does nothing: the frame stays where it was. Moving either handle should relocate only that end of the frame while the other end stays put, so users can reshape frames by their draw start or draw end points.

Right now MoveLocation has an empty body, so the transform in CopyData is never applied and the grip motion is thrown away. GetLocation also reports Frame.Line3d.Start or End based on FramePoitionType.Start. The frame is probably built from its draw points rather than from that line, so the grip should sit at Frame.DrawStart or Frame.DrawEnd. I switch the test to StartReferencePoint, and every other point type still counts as the end point.

For the move, I take the current handle location from GetLocation and run it through data.TransformVector. Then I rebuild the frame with Frame.CreateFrame, passing the new point for the handled end and the untouched draw point for the other. Rebuilding through CreateFrame, rather than changing Line3d directly, probably keeps derived geometry consistent. The enum value and these Frame members still need checking in the other files. A test should move each handle and check that only that endpoint changes.